The `Decrypt` helper names the bytes it is about to decrypt `toEncryptArray`, which reads as if it is encrypting. The variable names should match what the code actually does, so that readers are not misled about the direction of the transform. Behaviour should stay exactly the same.

Right now `Decrypt` base64-decodes `cipherString` into a byte array called `toEncryptArray`. It sets up the TripleDES object, creates a decryptor and passes that array to `TransformFinalBlock`. The name probably comes from copying the encrypt path. It is wrong for this method, and anyone scanning the method could think it encrypts. I'm renaming it to `toDecryptArray` and updating its one use in the `TransformFinalBlock` call, both the buffer argument and its `Length`. There is nothing else to change here. The key handling, padding, mode and UTF-8 decoding of the result all stay as they are.

The same cleanup goes into the order screens. There the generic names `dt` and `dtLines` become `data` for the list returned by `QuotationClient.GetByIdDtl` and `order` for its first entry, matching the existing `order` naming. A test only needs to confirm that `Decrypt` still round-trips with `Encrypt` and returns the original string, and that the project still builds.